The parts-type enum has been reorganised around the names HAIR, HAT, FACE, EYES, GLASSES and NECKLACE, and the shop, try-on and player-creator code already use them. The dummy manager, which builds outfits for dummy characters from a package or from a random shop draw, still refers to the old HEAD, EYE, MOUSE and FACE meanings. It needs to follow the new scheme so that it builds again and dummies still come out with the right head: hair with the base eyes and mouth, or a hat on its own.

The dummy manager builds an equip list in two places. In the package path, when the package gives no head item, it walks the default base part ids and keeps the ones whose type is HEAD, EYE or MOUSE. When the package does give a head item, it adds that item. If the item's type is HEAD it also adds the base EYE and MOUSE parts, and any other head-slot type is taken to cover the face. The random path pools the HEAD and FACE shop items into one list and draws with Random.Range(-1, list.Count). With n items that gives n+1 outcomes, and -1 means the base head, eyes and mouth. A drawn FACE item is added alone. A drawn HEAD item brings the base EYE and MOUSE parts with it.

The enum no longer carries those meanings. The other updated code shows what each old role now means. The old hair-like head part is HAIR. The eyes are EYES. The mouth is now FACE, because try-on and put-off treat FACE and EYES as the default head parts that sit next to hair. The old full-cover item is HAT, which the try-on code treats as the helmet that removes HAIR, FACE and EYES. The shop's hair tab now lists HAT and HAIR together, which fits the dummy draw pooling the two into one head slot.

The trap is the name FACE. It survives the reorganisation with a different meaning. If I only fix what no longer compiles, FACE stays where it is. The random draw would then pool mouth parts with hair, and the "replaces everything" branch would fire for mouths. That would give dummies with no hair, or a lone mouth part. So I map each name by role, not by spelling: HEAD to HAIR, EYE to EYES, MOUSE to FACE, and the old FACE to HAT. I apply that in both functions and in the comments, so the comments describe the real rules again.

I keep the logic itself as it is. The probability comment still holds, because the list is still built from exactly two types. I also leave alone the package branch's assumption that any non-HAIR head item covers the face. Changing that would be a behaviour change, not part of following the rename. The branch for a drawn item that is neither HAT nor HAIR deserves a look, but since the pool contains only those two types, it should not be reachable.

Other places that still use the old names probably need the same role-based mapping, and the unseen parts of this file are worth a check. The big-head check now uses ItemType.big_head elsewhere. Anything here that tests equipped items against ItemType should be checked against the renamed values too.

A test should pin down four cases. With no package head and the -1 draw, the list holds exactly the base HAIR, EYES and FACE parts. A drawn or packaged HAIR item comes with the base EYES and FACE parts but not the base HAIR. A drawn HAT item appears alone. Finally, no FACE-typed mouth part ever ends up in the random head pool.